In the battle screen, confirming the cards I selected does nothing: the coroutine that should play them has a constructor but no body. The selected hand cards should become this turn's played cards, each one animated away with a sound and replaced from the deck, and then the fight should move on to its next step. Without this, a battle cannot progress past card selection.

The nested coroutine class in MainGUI keeps a reference to its owner but has no MoveNext, so starting it does nothing. It needs a resumable state machine. On the first call I reset Client.myCards to a fresh array and start the index intValueA at 0. State 2 means "resume after a card's delay", so I increment the index and continue. State 1 means finished. I put the scanning loop in a helper, PlayCards, so the fresh start and the resumed call share it. The helper walks Client.myHandCards. For each index whose owner.deside flag is nonzero, it pushes the card's ID, clears the flag, refills the hand slot by popping owner.handCards, moves that slot's cardPos x to 980 + index*1000 (probably to slide the card out) and plays "movecards". It then yields a 0.1-second wait, so played cards animate one at a time rather than all at once.

The edge case is an empty draw pile. I refill it from Globals.getHandCards() before popping. When the loop ends, I start owner.client.nextStep() and finish, even if nothing was selected. A test should check that the played cards come out in hand order, that the flags are cleared, that the hand slots are refilled, and that nextStep starts exactly once.